The template manager still uses old enum member names. It compares against SubTypeTemplates.Fixed, sets DownloadType.File for downloads, and uses SystemMessageType values without the "Updated" suffix. Those enums have been renamed across the framework, so this file no longer compiles. It needs to use the current names while keeping the same template-loading, download and notification behaviour.

This file refers to enum members that no longer exist under those names. The fixed-menu subtype check uses SubTypeTemplates.Fixed. The template download sets args.Type to DownloadType.File. SystemMessageFromConfig maps each ConfigType to ShelfTemplate, MenuTemplate or EpubWatermarkTemplate. Other callers of the download manager are moving to DownloadType.InDisk, and the downloader branches on InDisk to save to SaveFileName, so a template download tagged any other way would probably not be written to the target path. The fix is a rename only. I change each reference to the current member: FixedMenu, InDisk, ShelfTemplateUpdated, MenuTemplateUpdated, and MenuEpubTemplateUpdated for the EPUB watermark case.

That last mapping needs care. The name MenuEpubTemplateUpdated does not obviously match "watermark", so I should check the SystemMessageType definition and its subscribers before settling on it. It should be the right target, not just one that compiles. Shelf stays the default when the switch matches nothing. A test should check that each ConfigType maps to the expected message and that the fixed-menu subtype still loads index_fixed.html without downloading. Any remaining uses of the old names elsewhere probably still need a sweep.